Call sites pass the length unit to `DistanceToInternal` using a mix of spellings for `LengthUnits`: `Inch`, `inch`, `inches`, `IN`, `Foot`, `ft`, `Imperial`, `EnglishFractional`. We want one consistent spelling for each unit, so defaults such as the 67.5-inch short chord length are stated plainly and build against a single unit naming.

In the step-floor branch, when `TopChordPly * TopChordDepth` is less than `stepDropDist`, the code sets both the inner and outer short chord lengths to 67.5 converted through `UnitsFactory.DefaultInstance.DistanceToInternal`, with `LengthUnits.Inch`. Across the codebase, inches and feet are spelled many ways. `Inch`, `inch`, `inches` and `IN` all mean inches. `Foot` and `ft` mean feet. `Imperial` is used for a 1.25 value. `EnglishFractional` is used for a marker radius. The canonical names for inches and feet everywhere else are `Inches` and `Feet`, so this call site should use `Inches`.

This is a rename only. The 67.5 value, the shrink condition and the two `New_*ShortChordLength` calls stay the same. What needs care is that the old and new names mean the same unit. `Imperial` becoming `Inches` and `EnglishFractional` becoming `IF` elsewhere probably depend on what those members resolved to, and I should check that. Any `LengthUnits` usages not yet converted also still need a look. A test should check that the converted short chord length equals 67.5 inches in internal units.